The security center flyout misbehaves in three ways. If it is built before any browser session is active, it shows no features and never picks them up, because the features only appear once the first session loads. After it closes, it stays subscribed to every feature's status changes, so a closed flyout keeps getting updates and is kept in memory, and each reopen adds more. When no feature counts toward the progress bar, the bar's value becomes NaN. The flyout should fill in once a session exists, let go of the features on close, and show an empty bar when nothing counts.

The registration method runs only when App.SecEvents is non-null. For each feature it hooks two handlers to StatusChange, content.SetState and a local delegate del, and then calls App.SecEvents.RegisterForEvents(). It assumes the features already exist. Those are made by the first session's LoadState, though, so a flyout built before any session is active walks an empty or incomplete set and never looks again. ClosePopUp removes the DestroyingControl, Close and MouseWheel handlers, but it never touches the StatusChange subscriptions. The features keep references to the closed flyout's content, and status changes keep reaching it. Separately, the footer computes curStatus / TotalNumSatisfiedFeatures, and when no feature is satisfied that is 0 / 0 in double arithmetic, which gives NaN on the progress bar.

For the early case, I check whether StateManager.ActiveSession is null. If it is, I subscribe to App.SecEvents.Initialize and return without registering. The handler first removes itself, so it fires once, and then queues the normal registration with Dispatcher.BeginInvoke rather than calling it directly. Initialize is probably raised from within the session load. Deferring lets that load finish building the features before the flyout walks them, and keeps the UI work on the flyout's dispatcher. I still need to confirm that SecEvents raises Initialize after the features exist. In the companion change, RegisterForEvents itself returns early when there is no session, and LoadState now calls it, so both sides agree that the first load is when registration happens.

For the leak, the code hints at keeping the handlers in fields, but there is one pair per feature and del is a local. Instead I keep a single Action field, start it as an empty delegate, and append a closure per feature that removes both handlers. Removing content.SetState with a new delegate works because delegates compare equal by target and method. The del closure removes the exact instance that was added. Each closure captures that iteration's feature and del. ClosePopUp invokes the accumulated action and then resets it to an empty delegate, so a second close, or a later registration on the same instance, does not double-remove or leak old entries. ClosePopUp also detaches the Initialize handler in case the flyout closes before any session ever became active. Otherwise a pending registration would revive a closed flyout.

For the bar, I guard on TotalNumSatisfiedFeatures > 0 and use 0 otherwise. I update the comment to match.

Tests should cover several cases. A flyout opened before a session exists should list the features once one loads. After close, a status change should not reach the closed flyout, and reopening should not pile up duplicate handlers. Once everything is fixed, the bar and button should follow a Fix. The bar should read empty, not NaN, when nothing is satisfied. With the IE browser handlers now attached on each load, a check after the first tab closes would also be worthwhile.